Undo and redo stop everything that is playing. If the operator edits a cue during a running show and then presses Undo or Redo, the running cue list stops, the cart voices are cut off, and the copied cue is lost. Undo and redo should restore only the edit. Running cues, playback state and cart voices that are still playing should carry on, and the copied cue should survive. Opening or loading a show, where history is cleared, should still stop everything as it does today. This matters because an operator must be able to fix a mistake mid-show without cutting the audio.

The method that installs a show takes a `clearHistory` flag. Undo and redo call it with the flag false, and opening a show calls it with the flag true. Right now the two paths behave the same way for playback. Both unhook and dispose `_transport`, call `_cartPlayer.StopAll()`, clear `_activeStartedAt` and the media-pause tracking, and null out `_copiedCue`. Both then build a fresh transport with `CreateTransport`, and `BuildCart` stops every tile. Disposing the transport amounts to a panic, and I want a test that pins that down alongside panic and reset. So every undo is in effect a panic. That is the cause of the problem.

I could rebuild the transport and try to hand its running state across. That is fragile, because the transport owns sessions, the playhead and override state. I'll do something simpler: when history is kept, I keep the existing transport object. I copy the restored cues into `_transport.CueList.Cues` and put that same cue-list instance back into `show.CueLists[0]`. That way `_cueList` and the transport still point at one object. Then I call `NotifyCuesChanged` so the transport re-reads its cues. `_activeStartedAt` and the pause tracking are cleared only on the full-load path, because they describe playback that is still going on. `_copiedCue` moves into the `clearHistory` branch as well, so a copy survives an undo. The row cache is still torn down and rebuilt either way, because rows have to reflect the restored edit.

The cart needs the same treatment, but its tiles are view models that get recreated on every rebuild. `BuildCart` takes a `keepPlaying` flag. When the flag is set, it maps the old tiles by `Model.Id` and does not stop them. For each new tile whose cue id matches an old one, `TakePlayback` on the cart item moves the playback across. It does this only if the voice is still playing, clears the old tile's reference, and starts watching the playback on the new tile. This relies on cue ids staying stable across undo snapshots, which I believe is true but should confirm in the snapshot code.

For tests, I want a transport test showing that Dispose stops sessions and leaves the playhead where it was, just like Panic. At the view-model level, a useful test starts a cue and a cart voice, makes an edit, and then undoes it. It should assert that both are still playing, that the edit is reverted, and that the copied cue remains. Loading a show should still stop everything.